When a tank asks a depot for supplies, it is offered explosives equal to all its free capacity, whatever the depot actually holds. A camp with three explosives can promise a nearly empty tank far more than three. The offer should be capped at what the depot has, so resupply plans match real stock.

Today the explosives branch runs only when `num > 1`. It sets the offered explosives to `forUnit.mats.TotalFreeCapacity()` and ignores `num`, the depot's count. So the offer can be bigger than the stock. The general pass that follows then starts from `capacityTo` equal to the whole free capacity, as if the explosives took no room. The fix is to offer `Math.Min(num, TotalFreeCapacity())` and to subtract that explosives amount from `capacityTo`, so the other mats only fill the space that is left. Just clamping the number would not be enough, because then the total offer could still go past the tank's capacity. The existing `num > 1` guard stays as it is. Other callers that read this offer probably need a look to make sure none relied on the inflated figure.

The test spawns a tank next to the camp, gives the camp three explosives, and asserts that the tank has more than three free slots. That makes sure the old behaviour would have offered more than three. It then asserts that `ReadySupplyMats(tank)` offers exactly three explosives.